When a health pickup respawns, every peer currently rolls its own random spot, so players see the pickup in different places. The pickup should reappear at a single position that the owning peer picks, and that position should be the same for everyone.

Today the respawn coroutine in HealthPickup waits respawnTimer seconds, then rolls a random position with Random.Range and assigns it to transform.position. Only after that does it re-enable the mesh renderer and the collider. Each peer runs this on its own, so each draws a different spot. I'll guard the position roll with the NetworkView's isMine, so only the owner moves it. Remote copies then probably take the owner's position through whatever syncs the transform; that path still needs a look. Showing the pickup again stays unconditional, because every peer hides it. An RPC carrying the position would also work, but it is more than a check on an existing flag needs.

The test runs the pickup twice, once owned and once not. Ownership is forced by setting NetworkView's private ownerPlayer field to Network.player. The test uses a short respawnTimer, calls Die, and steps the engine unpaced. Then it checks that the renderer is visible both times, and that the position moved away from zero only when the pickup is owned.